Today, building a SQL parameter for a record field means passing the name from SqlFilter.get into SqlDbParameter.create by hand, and with an alias suffix this gets long. Callers want to hand create the field expression, plus an optional alias, directly. The parameter must get the same name the WHERE condition refers to.

Right now SqlDbParameter.create only takes a string name, a SqlDbType and a value, and passes them to createParameter. Callers such as Movimento_FinanceiroBLL.valNotExists wrap the field expression in SqlFilter.get to get the name, e.g. "@Banco_Codigo". The filter text and the parameter name each rely on SqlFilter.get, so a call that forgets the alias suffix, or adds a different one, gives a parameter the WHERE clause never refers to. I add two generic create overloads. One takes an Expression<Func<T>>, the other the expression plus an alias. Both pass through SqlFilter.get and then createParameter, so naming stays in one place and typing stays explicit.

A null alias should give the same name as the plain overload. The expression form needs System.Linq.Expressions. I should check that overload resolution does not change for existing create(string, SqlDbType, object) calls. A string literal cannot convert to an Expression, so it probably does not. A test should pin that create(() => tbl.Codigo, SqlDbType.Int, 1) is named exactly like SqlFilter.get(() => tbl.Codigo), and likewise for the alias form.